Saving the game can destroy the player's only save. The old save file is deleted before the new one is built, so if building or writing fails part way, for example when the player's day lies past the end of the calendar, nothing is left on disk. Loading also fails when a passed day has no daily tasks, which the save writer allows. Both should work.

Today both `SaveTo` and the save that builds its path from `LatestUserInfo.UserId` plus `_wts.xml` delete the existing file first. Only then do they call `GenerateXML` and `FileHandle.WriteAllBytes`. Any exception after the delete leaves the user with no save. A day index past the calendar's end probably makes `GenerateXML` throw `ArgumentOutOfRangeException`. I will build the XML and write it to `filePath + ".tmp"` first. Only after that succeeds will I delete the old file and `File.Move` the temp file into place. Just moving `GenerateXML` ahead of the delete would cover the exception, but not a failed write. The temp file covers both. A short gap still remains between the delete and the move. A `.tmp` left behind by an earlier failure should probably be overwritten by the next write, but I still need to check `FileHandle.WriteAllBytes` to be sure.

On load, the passed-day loop calls `day.dailyTasks.Values` without a check. A day with null `dailyTasks` crashes it, so I will guard that loop. `CalculateSkillValuesFromDay` also needs to return early when `dailyTasks` is null. The test should null the first day's tasks, load, and assert that day still counts as completed. It should then set `Player.Day` to `street.days.Count` and assert that `SaveGameData` throws `ArgumentOutOfRangeException`. Finally it should assert the file on disk still reads level 32.